Calling DownloadStart on a BundleManager that has nothing queued should not break. It should report progress of 1 once and call the done callback exactly once, with no failure and no network requests. Callers expect an empty download to finish cleanly rather than fault or hang.

Right now BundleManager declares downloadQueue and downloadingList without initializing them. Unless something fills them first, starting a download with an empty queue probably reaches those fields while they are still null. It may also never reach the point where completion is reported. The simplest fix is to initialize both collections where they are declared. Adding null checks at every use would work too, but then every access needs a guard. I also need to check whether DownloadStart, when it finds both collections empty, reports progress 1f and calls done once. The risk is that it calls done zero times or twice, for example once from the start path and again from the per-frame update.

The new test builds a manager against a fresh CDN with nothing queued and starts it. It runs the host for a second, then asserts three things: progress is exactly a single 1f, done fired once, and the request log is empty. That pins down both the single completion and the absence of any network traffic. The test finishes by disposing the manager.